The capillary alignment form misbehaves in two ways. First, the shipped alignment sits at Left 0, Top 0, 488 by 8, but the Left and Top boxes cannot go below 1, so the form shows 1 and saving writes a shifted alignment back. Second, Save and Cancel do not reliably close the form under Mono, especially when the alignment file is damaged and the form opens empty. Users need the real values shown and kept, and they need to be able to leave the form. A damaged file should be logged and should not trap them.

Today the designer sets numL.Minimum and numT.Minimum to 1. SafeNumAssign clamps into the control's range before assigning, and its own comment says a Left or Top of 0 therefore shows as 1. The shipped alignment covers the whole sensor from 0, 0, so opening it and pressing Save quietly moves the region by one pixel. I will lower both minimums to 0 and drop that line from the SafeNumAssign comment. The fallback to Minimum on a failed assignment still holds, and with a minimum of 0 it now lands on 0.

For closing, the comment I am adding says Mono validates every child when the form closes. If a box holds something its validator rejects, or the form is half-populated after a bad file, the close probably stalls. The boxes are already checked as the user leaves each one, so I will override ValidateChildren on the form to return true. Save, Cancel and the close button then close at once. The other option, loosening each box's Validating handler, would lose the per-field check the user sees, so I prefer to skip only the check at close. FormClosing still sets _Stop, so the worker still leaves its loop.

The test opens the form through capillaryAlignmentToolStripMenuItem_Click. It first presses Save over the shipped file, whose timestamp has been pushed back to 2000. It asserts the form closed, the four boxes read 0, 0, 488, 8, and the file was rewritten. It then writes a non-XML file, presses Cancel, and asserts the form closed, the main form is still visible, and ErrorLog.txt contains "Could not open capillary alignment file". A finally block copies IxtaLin.oal back so later tests see the shipped file.